When a tank dies, the enemy death animation never plays. Also, if the dying object has no rigidbody, the death code throws a null reference error partway through. Enemy deaths should show their animation and finish the death sequence cleanly, whether or not a rigidbody is present.

In the death handling of HealthController, the tag is cleared to an empty string early, before the branch that checks CompareTag("EnemyTank") to play the Death animation through _EnemyBotAnim. By the time that check runs, the tag is already gone, so the animation branch can never be taken. I want to keep clearing the tag, because the comment says it stops tag searches, health bar updates and help calls from finding the wreck. So I only move it after the tag-based animation choice, and before the TankController work that follows. I am not caching the tag in a local instead, because moving the clear is smaller and keeps the order easy to follow.

The second problem is the rig null check. Only isKinematic is guarded. The backward impulse and rig.useGravity run even when rig is null, so the useGravity write throws. I put the push and the gravity change inside the same guard. A test should check that an EnemyTank's death plays the Death animation and leaves the tag empty afterwards. It should also check that a death with no rigidbody completes without an exception.